The Cynap control module passes bare numbers for poll priorities (1, 2, 3) and for "no extra wait" on queued commands (0). Nothing says what these numbers mean, so each call has to be checked against `pollAdd`/`pollRemove` to read it, and a wrong digit is easy to miss. The WebSocket setup also has needless casts and conversions, and the boxname parser does an unused encoding step. I want this cleaned up so the code reads by intent. Polling, command queuing, connection setup and boxname updates must behave exactly as they do now.

Today the priority of a poll command is a plain ushort. `pollAdd` and `pollRemove` compare `Priority` against 1, 2 and 3 to pick `pollHigh`, `pollMed` or `pollLow`. Every caller passes the same digits: the command dispatcher for CommandType 1 through 6, and the start-up block that seeds the three poll lists. The "DELAY" filler, the user-facing send methods and the dequeue loop all call `addToUserQueue` with 0 as the second argument, meaning no wait after the command. The region comments, such as "Poll High", and the dispatcher comments, such as "addPollHigh", are the only hints at the call sites of what the numbers mean.

I'll use named values throughout: `QUEUE_HIGH`, `QUEUE_MEDIUM` and `QUEUE_LOW` for the three priorities, and `NO_WAIT_STATES` for the zero case. They need to exist with the values 1, 2, 3 and 0, and with a type that converts implicitly to the `Priority` parameter and to whatever `addToUserQueue` takes. A const integer does that. Whatever type they end up as, I have to check that the compiler accepts them at every call site without casts. I could have turned the priority into an enum. That would change the signatures of `pollAdd` and `pollRemove`, and it would need a mapping from the incoming CommandType, so it is a bigger step than this readability pass warrants.

I'm leaving the non-zero wait counts as literals: 4 for `SET_CLOSE_WINDOW4` and `SET_POWER_OFF`, 5 for `SET_POWER_ON` in the toggle, and 1 for `SET_PIP_OFF`, `SET_PIP_ON` in the toggle, and the Office365 setters. Those are tuned per command rather than a shared meaning, so naming them wouldn't add clarity. I also don't rename the CommandType numbers in the dispatcher. Those come from outside the class, and the comments beside them already say what they are.

In `ConnectSocket`, `gnConnectionType` is cast to ushort before it is compared with 1. Its declared type is probably already one that compares directly. I still need to confirm that dropping the cast can't change the result for a signed value that would wrap to 1. If the field only ever holds 0 or 1, it can't. `Convert.ToBoolean(value: true)` and `Convert.ToBoolean(value: false)` are just `true` and `false`. All the other client settings, including port 443 versus 80 and the URL schemes, stay as they are.

In the boxname parser, `xTemp` and `leading` are computed and never read. The guard already ensures the string has at least five characters, so `xTemp[3]` never threw. The one side effect is the `Encoding.GetEncoding("latin1")` lookup, which could fail on a runtime without that encoding. Removing it can only drop a failure. It leaves the outcome unchanged: the name is still the data with its first four characters removed, followed by `EventBoxnameUpdate`.

A test should pin the mapping down. Adding and removing through each CommandType should affect only the matching list. After initialisation, `GET_USER_DATA_STATUS`, `GET_PIN_ROOM`, `GET_PIN_BYOD` and `GET_USER_DATA_SETTINGS_USB` should be in high, the power, Skype, Office365, splash screen, interface-settings and PiP getters in medium, and boxname and firmware status in low. The send methods should still enqueue their getters with zero wait, and the close-windows and power commands should keep their existing wait counts. The SSL and plain WebSocket configurations should be unchanged, and a boxname reply should still yield the text after the first four characters.